After pausing and resuming a round, spots the player has already found become clickable again. Clicking one a second time counts it again, so the per-level score (`perscore`) goes past the real number of finds. Resuming should put the round back exactly as it was: spots already found stay closed, unfound spots are clickable again, and the big background collider works as before. This matters because the score and level completion depend on each spot counting once. It should hold for every level from 1 to 15.

In this branch, which is probably the resume path after a pause, the code checks `gamemanager.level` and turns back on the five BoxColliders that belong to that level, for example `collider1` to `collider5` on level 1 and `collider71` to `collider75` on level 15. It also turns on `bigcollider`. Every one of those small colliders is set to `enabled = true`, whatever happened to it before the pause.

The problem is that the code takes no account of progress. Once a spot is found, its matching `spriteN` is probably made active and its collider probably switched off so it can't score again. Pausing then turns every collider off, and resuming switches them all back on, including the ones already found. The test shows the effect: click `collider1`, pause, resume, click `collider1` again, and `perscore` should still be 1.

The state I need is already in the scene. Each collider has a sprite with the same number, and whether that sprite is active says whether the spot was found. So each collider's enabled flag can simply be the opposite of its sprite's `activeSelf`. That keeps the fix inside the branches that are already here, with no new bookkeeping. I could instead record every collider's enabled state when pausing and put it back when resuming, or keep a found-flag array per level. Both add state that can fall out of step with what the player sees. A later cleanup could turn the seventy-five named fields into arrays, but that is a much larger change than this bug needs. I'm using `activeSelf` rather than `activeInHierarchy` on purpose. A parent object may be hidden while paused, and I care about the sprite's own flag, not whether it is visible at this moment.

`bigcollider` stays unconditionally enabled in every level branch. It is the catch-all for clicks that miss, and no sprite stands for it. The per-level structure doesn't change either: only the colliders for the current level are touched, and colliders for other levels keep whatever state they had.

Edge cases: if every spot on a level is found before the pause, resuming turns on none of the small colliders, only the big one. That seems right, though level-complete logic probably moves on before a pause is even possible. If a sprite reference in the inspector is missing, the new read of `activeSelf` would throw where the old code didn't. The sprite fields are probably already used when a spot is found, so they should be assigned. Other places that re-enable colliders, such as starting a level or restarting, still need a look to see whether they can run in the middle of a round and cause the same double counting. I'm leaving those alone unless they turn out to.

The test should pin the exact sequence that fails today: start a new game, click `collider1`, pause, check that the pause state shows, resume, check that unfound colliders such as `collider3` and `bigcollider` can be hit again, then click `collider1` once more and assert that `perscore` is still 1. That covers both sides. Unfound spots come back, and found spots stay closed.